Calling getReport for an AIR report without asking for pivoted output does not give a usable per-item listing. The outer column list of both halves of the air query, before and after the 2015-01-01 split, always asks for the four pivoted pollutant columns, renamed EMIITEM1 to EMIITEM4. An unpivoted call therefore either fails or returns the wrong shape. Callers who want one row per emission item, with its item name and value, need that form. The pivoted output must stay exactly as it is today, including its column order.

The air branch builds two subqueries split at the 2015-01-01 start date and joins them with UNION. Each half has an outer SELECT that lists REGISTRATIONNO, QUARTER, STARTDATE, ENDDATE, ITEMUNIT, RPT_TYPE, PERSTATUS and UPDATETIME, then hard-codes 揮發性有機物, 粒狀污染物, 硫氧化物 and 氮氧化物 renamed to EMIITEM1 to EMIITEM4. Those four names only exist after a PIVOT on EMIITEM and EMIVALUE. The inner SELECT returns EMIITEM and EMIVALUE as plain columns. The isPivot flag probably already controls whether the PIVOT clause is applied in the code between the two halves, and I still need to confirm that there. Either way, the outer list ignores the flag, so an unpivoted air query asks for columns that do not exist.

The smallest fix is to pick the outer item columns once from isPivot. When it is true, keep the current four renamed columns unchanged. When it is false, select EMIITEM and EMIVALUE. I would build that string once and use it in both halves, so they cannot drift apart and the UNION keeps matching column lists. I prefer this to writing two complete SQL texts, because the rest of each half is identical, and the existing copy-paste between the halves is already where errors like this come from. I also want to update the comment above the query so it explains the unpivoted shape.

Edge cases: the pivoted path must stay byte-for-byte the same, since callers rely on the EMIITEM1 to EMIITEM4 order. In the unpivoted path, the UNION now removes exact duplicate rows at the level of single items, not whole pivoted rows. That is probably fine, but I should keep it in mind. Any ordering or filters added between the halves have to work with both shapes. I need to check that nothing in that section refers to EMIITEM1 to EMIITEM4 directly.

The test should call getReport("PT0001", "AIR") with default arguments and check the full STARTDATE sequence, so that both halves of the split appear in the result. It should also check a single row's EMIITEM and EMIVALUE pair, for example 粒狀污染物 with 7.0000. The existing pivoted assertions stay as they are, to confirm they do not regress.